The GameServer partial class files carry stale and inconsistent namespace imports: some pull in namespaces nothing uses, and one file lacks an import it needs for AI-related types. The server setup code also reaches the client-connection map in a way inconsistent with the rest of the class. I want tidy, consistent files that build cleanly without changing server behaviour.

This part of GameServer imports Cyrotor.IO.Binary, Cyrotor.Unity.Game.Interfaces and Cyrotor.Unity.Network, and nothing here probably still needs them. It does not import Cyrotor.Unity.AI, which one sibling partial file already uses, probably because the work being added alongside the new server-handled orders refers to AI types. The sibling partials are being pruned the same way, so each file should import only what it uses. Before dropping a namespace I need to confirm no type in this file resolves through it. When I add Cyrotor.Unity.AI I also need to check that it introduces no ambiguous type names with the other imports.

During setup the code assigns the new connection dictionary through base.GameClientConnections, while the queues right beside it use this. I'll switch it to this so the block reads uniformly. That is the same member as long as GameServer does not hide GameClientConnections with its own declaration, which still needs a look. The comment's guarantee must stay true: the map, the order queue and the coroutine queue are all non-null before any handler runs. The real check is that the project compiles and that a client connecting right after setup finds an empty map, not null.